When two straight lines meet at a corner of a slab outline but don't quite touch, the line-to-slab tool joins them at the midpoint of the gap. This bends both edges slightly, so the floor outline drifts off the drawn walls. The lines should instead be extended or trimmed to where they actually cross in plan. Side-by-side lines can keep the midpoint.

MeetCorners walks the chain and picks one corner point per curve. If the current curve is not a line, it uses that curve's own start. If the previous curve is not a line, it uses the previous curve's end. When both are lines, it averages the previous end and the current start. Each line is then redrawn between its corners. Averaging is fine for tiny gaps. But with a corner a few millimetres open, like the test loop where one side stops 3 mm short, the averaged point sits off the bottom line, and the redrawn bottom edge tilts slightly instead of staying on the drawn line.

I'll replace only the line–line case with a plan intersection. It solves the 2D cross-product equation for the parameter along the first line's direction and takes Z as the mean of the two ends. Arcs and other curves keep their endpoints, because trimming them is a different problem. When the lines are parallel or collinear (absolute cross below 1e-6), there is no crossing, so I fall back to the midpoint. That covers a side split in two. The test should pin down that the repaired 10 × 6 loop comes out as four curves, is closed, and has an exact length of 32.